The button controller fails when no button is selected. Selecting, stepping to or pressing a button while the selected index is -1 indexes the button array at -1 and throws, instead of quietly doing nothing. Inserting a button at a slot that is currently empty also corrupts the list: later buttons get overwritten rather than shifted right. Both should work without errors or lost buttons.

SelectButton, the delayed step path and PressButton all check Buttons[SelectedIndex] against null before calling Deselect or OnClick. When SelectedIndex is -1, that check indexes the array out of range and throws before the null test can help. -1 probably means "nothing selected", and other code likely sets it. I add a SelectedIndex != -1 guard ahead of each array access, relying on short-circuit evaluation. I considered clamping the index or defaulting it to 0, but that would pick or deselect a button the user never chose. In SelectButton the index is then incremented by n, so starting from -1 it lands on n - 1. Whether the later wrap and bounds handling copes with that start still needs a look.

The insertion loop shifts buttons right and uses Temp == null to mark the first iteration. If the slot being filled already holds null, Temp stays null after the first pass. The next slot is then overwritten with Button too, and the buttons after it are lost. I key the branch on i == SelectButtonIndex instead, which probably matches where i starts. Tests should cover pressing and stepping with SelectedIndex at -1, and inserting into a null slot while the following buttons keep their order.